Two catalog behaviours are not protected today. Creating the same product variation a second time for a product seems to be accepted quietly, though a product should carry a given variation only once. Deleting a product type may also leave its field definitions behind, so a type created next could show up with fields it never had, perhaps because it takes the freed id. I want a second create of the same product variation refused with a clear "already exists" fault. Deleting a type should take its fields with it. Both rules should be pinned by tests so stale or doubled catalog data cannot come back without notice.

The variation test creates a product, a variation type and one product variation, then reads it back, counts by type and deletes it. It never tries the same create twice, so nothing stops a second row with the same ProductId and VariationId. The product-type test creates a type with fields, checks that the values guard it from deletion, and then deletes it with ConfirmDelete. After that it only checks that the name has gone from GetProductTypes. Whether the FieldDefinition rows go too is never checked.

For the variation, I keep the CreateProductVariationRequest in a local and send it twice. The first call gives the id. The second must throw FaultException<ProductVariationsFault> with the detail ProductVariationAlreadyExists. Sending the exact same request, rather than building a new one, makes the second call match the first in the product and variation pair and in every other field. I assert the specific fault detail rather than "any exception", so an unrelated failure cannot pass as the guard. The service probably needs the existence check and that fault detail added, and I still need to look at where CreateProductVariation does its insert. The email template test gets the same treatment with TemplateNameAlreadyInUse, so both services report a duplicate in the same way.

For the type, orphaned fields only show up if a later type picks up the freed id. So after the delete I create a new type with an empty Fields list and a fresh unique name. I look its id up by name through GetProductTypes and assert that GetProductType returns no fields for it. The id may or may not be reused, depending on the store. If it is not reused the check passes without proving anything, so this is a regression net, not proof of cleanup. That is why the comment says "may take". DeleteProductType probably has to remove the type's field definitions along with the type, and that still needs a look.

Both test names grow to say the new rule, and the Guid-based names keep repeated runs apart. The tests should pin three things: the first create succeeds, the exact duplicate is refused with the named fault, and a type created after a delete starts with no fields.